Mail that the game server holds for an account should show up in the player's in-game mailbox when they enter the lobby, as a message from "GM". It should arrive exactly once and still be there after later lobby entries. Today there is no test that pins this down.

The test suite already checks mailbox behaviour, such as the no-message sign, and it already checks lobby-entry events like the once-per-day login reward. Nothing covers mail sent from the server side. I want a test that has the fake GameServer send a mail, takes the game into the lobby, and checks that User.message_list holds exactly one entry with that subject, that context, and sender_name "GM". Then it goes through a second lobby entry and checks the entry is still there, still only once.

The key edge case is the repeat. If the fetch on lobby entry appends the same server mail again, the list doubles. If fetching clears the server copy and the local list is rebuilt, the mail vanishes. Both failures show up as a count that is not one, so Assert.Single covers both.

The other code paths that deliver or keep the mail probably need a look, to make sure the one fetched copy is stored and not fetched again.